When a player unlocks a crafting part by opening it at the smithy, the unlock is not recorded in the local unlock sidecar. Any part opened this way is lost. It should be remembered across saves and restored after a game loads, so that crafting progress is not silently lost.

The file already holds Harmony patches on CraftingCampaignBehavior, including a diagnostics patch on "InitializeLists". `CraftingUnlockPersistenceBehavior` keeps a sidecar of unlocks, loaded at construction, with a `Capture(templateId, pieceId)` entry point. Nothing feeds it when a part is opened through "OpenPart", so those unlocks never reach the sidecar. I add a Postfix on "OpenPart" and bind the arguments positionally as `__0` (the CraftingPiece) and `__1` (the CraftingTemplate), then pass the template's and the piece's StringId. Positional binding means I don't depend on the parameter names. I use a Postfix, not a Prefix, so the capture runs after the original call rather than before it. Null-conditionals cover a missing Instance and a null piece or template. `Capture` probably needs to tolerate null ids, which I still need to check.

Capturing only matters if the data comes back, so the behavior also registers `RestoreAfterLoad` on `OnGameLoadedEvent`. A test should open a part, then reload the game, and confirm that the (template, piece) pair is in the sidecar and is unlocked again after the load.